Billing grid columns for tax codes have no way to offer the held tax codes as choices. A tax code also cannot be shown in a readable form, or found again from its number. The other code lists, such as departments, nominal accounts, projects, cost codes and funds, are getting the same support. Tax codes need it too, so the grid can present and resolve them consistently.

Today TaxCode only keeps a shared taxCodeRecords list, with setTaxCodes to replace it. A record carries no code number or rate of its own, and it has no text form. A grid combo column therefore has nothing to list, and a chosen cell cannot be mapped back to a record. I'm giving each record a CODE integer and a RATE decimal. ToString renders it as "T" plus the code, then the rate with a percent sign. populateColumnList clears the column's items and refills them with those strings, following the pattern the other code classes use.

For lookup, the tax code is keyed by number, as in "1" for T1. So getTaxCodeFromList compares CStr(CODE) with the given string. It returns Nothing when there is no match, rather than an empty record or an exception. Callers probably need checking for that. A test should pin down the ToString format, and that a lookup of "1" finds the record whose CODE is 1. It should also check that an unknown code yields Nothing, and that repopulating a column replaces its earlier items.